The BOM table style created for ortho drawings gets its sizes backwards. Metric piping projects get tiny inch-sized text (0.10), and imperial projects get 3-unit text. A metric project should get millimetre-sized text (height 3, margins 1.5), and an imperial project should keep the small inch defaults.

CreateBOMTableStyle starts with imperial-sized defaults: textHeight 0.10, hrMarg 0.0591, and probably matching vertical margins. It then looks up the "Piping" project part. It switches to textHeight 3 and margin 1.5 only when ProjectUnitsType is not Metric. So the condition is inverted. Imperial projects get the millimetre values, and metric projects keep the inch values. The comment above it repeats the same mix-up by calling the defaults metric.

The fix is to test for equality with Metric and to rewrite the comment so it says the defaults are imperial and metric overrides them. I'm keeping the defaults and flipping the check, not swapping the default values. That way, when there is no current project or the piping part is missing, the style still falls back to the inch values as it did before. A test should open a plant project whose piping part is metric, create the style, and check that the data-row text height is 3.